The mock resource services pick which resource kind to act on by switching over bare integers such as 2, 3, 14 or 24. Nothing but a nearby comment says what each number means, and some of those comments are misleading: 16 is labelled "Printalig" but works on the Note arrays. This makes the mocks hard to read and easy to get wrong when they are compared with the real services. Each branch should state the resource kind it handles by name. Which branch runs for a given type value must not change, and this should hold in every mock that switches on type.

This method switches on an integer `type` and has one branch per resource kind. Each branch checks the matching `RecSetAry_*` array for null, reads its `Length` once and loops over it. The only exceptions are the Inspection and InspectionLevel branches, which read the length straight away. Every label is a literal: 3 for Normalizer, 2 for Imposition, 24, 14 for Page Number, 4 for Trapping, 15, 16, 17, 6, 9, 7, 22, 5, 18, 20, 19, 21 and 23. Only the comment above each label says what it means. Those comments have drifted. 16 is "Printalig" but searches `RecSetAry_Note`. 24 is "Booklet Layout". The sibling mocks call that same 24 custom imposition.

The root problem is that the numbering lives in nobody's head but the original author's. The `ResourceType` enumeration already names these kinds. Using its members as the labels makes each branch say what it handles, and a mismatch with the comment or the array becomes visible at a glance.

I am keeping `type` as an int and casting each member, as in `case (int)ResourceType.Normalizer:`. An obvious alternative is to change the parameter to `ResourceType` and switch on the enum directly. That would ripple into every caller and whatever interface these mocks implement, and it would alter signatures that tests and production code probably depend on. The cast of an enum member is a compile-time constant, so it is a legal case label and compiles to the same dispatch. The change stays purely a matter of naming.

The important edge is value equality. Behaviour is preserved only if each member I pick has exactly the old literal's value. I have to confirm this against the enum definition: Normalizer 3, Imposition 2, CustomImposer 24, PageNumber 14, Trapping 4, CustomNote 15, Note 16, ColorPatch 17, Watermark 6, Form 9, SpecialToner 7, Inspection 22, UserRegistmark 5, Lcds 18, Ipds 20, AFPDS 19, Pcl 21 and InspectionLevel 23. If two members happened to share a value, the compiler would reject the duplicate labels, so collisions cannot slip through silently. A member with the wrong value, however, would quietly reroute a branch. The 24 branch here operates on `RecSetAry_Normalizer`, while the other mocks use `RecSetAry_CustomImposition` for the same label. That looks inconsistent and deserves its own look. It is not something to fix inside a rename, and relabelling it `CustomImposer` keeps exactly the branch that runs today. The same goes for the Inspection branches, which use `RecSetAry_Inspection` and `RecSetAry_InspectionLevel` without a null check. I leave that untouched here.

The same literal switches appear in the sibling mocks: the filter/search mock, the detail-fetching mock with its "Category N" comments, and the update mock. Some of these also handle 8 for PDF preflight. They all need the same treatment with the same member-to-value mapping, or the codebase ends up half named and half numbered. I will go through every `switch (type)` in the mocks folder rather than trusting that I have found them all.

Tests should pin down that dispatch is unchanged. For each integer value that used to be a label, a call should still reach the branch that touches the same array as before. A small check that `(int)ResourceType.X` equals the expected number for each member used would catch any future renumbering of the enum. That renumbering would otherwise silently change which mock branch handles a request.